In the 補助簿 settings screen, after I type several evaluation items into the grid for a unit and save, reopening the screen and picking the same unit shows the items in a different order from the one I entered them in. For example, I enter items under 観点 11, 13, then 12, and they come back in some other order. Teachers order these items on purpose, so after saving and reopening, the grid should show them in the order they were typed.

The hojo-item list's FindList returns whatever Pick yields for the filters on SubjectCd, TangenCd, KantenCd and RenNo, with no ordering. Each TC_TANGEN_HOJO row carries a Sort value, which is probably assigned from the grid row position when UpdateHojobo saves. Readers of FindList then get rows in Pick's order, probably storage or key order, which can differ from row order, for example by KantenCd. The settings form reloads from that list, so the entry order is lost.

I will order inside FindList rather than at each caller. The list is shared, and the Excel output and other screens probably want the same order too, so I order by SubjectCd, then TangenCd, then Sort. I compare TangenCd ordinally so that culture rules don't reorder the code strings. Ties on Sort keep their current relative order, because LINQ's OrderBy is stable. I still need to check whether any caller depends on the old order, especially one that groups by KantenCd, and whether the save path really writes Sort from the row position. If it doesn't, ordering by Sort alone won't be enough.

The test opens the settings form and selects the first unit. It fills rows 1 to 3 with 観点 11, 13, 12 and their texts, in that order, so that ordering by KantenCd would give a different result. It then saves through UpdateHojobo and asserts the save succeeds. Finally it opens a fresh form on the same unit and checks that the three texts come back in entry order.